The TTS_1_Command class (a variant of the CM-700d "TTS" target-setting command) has parameter properties but no constructor. Nothing gives it its command identifier, and nothing puts its parameters into the send and receive lists, so it cannot be sent as a working "TTS" request. It should behave like the other serial commands: it should identify as "TTS", send every Send_ parameter in declaration order, and read the response code. That parameter order has to match TTS_Command exactly, because the device parses the fields by position.

TTS_1_Command derives from SerialCommandBase and declares a long run of Send_ properties plus Recv_ResponseCode, each backed by a short, oddly named field such as tl, tm or tn. The meaning of those names is unclear, but each one backs a specific property. The class has no constructor of its own. So the "TTS" identifier never reaches the base class, and SendParams and RecvParams are never filled. A command built from this class probably goes out with an empty payload and never interprets the device's reply. TTS_Command, TOS_Command and TDS_Property_Command have the same gap.

The fix follows the pattern I want across these classes. I add a public parameterless constructor that chains to base("TTS"). In it I create most backing fields and then add each property to the right list, in the order the properties are declared. Recv_ResponseCode goes first into RecvParams, backed by a new ResponseCommandParameter. The sends follow in this order: target number, measurement-condition mode and kind of limit value; then the CMC, E1994 and E2000 tolerance parameters; then display colour space, equation and target index. After those come the use-presence and value pairs for illuminant 1, and then for illuminant 2.

I considered building the lists with reflection over the Send_ and Recv_ prefixes. That would be shorter, but declaration order through reflection is not guaranteed. The wire format depends entirely on position, so I want the order spelled out in code. Writing it explicitly also matches the constructors I am giving the sibling commands, which keeps the family consistent.

Integer parameters come from IntCommandParameter.Create(). Not every backing field is assigned in this constructor, though. The field behind Send_KindofLimitValue is not assigned, and neither are the fields behind the Illum*Value properties. Before I rely on this, I need to check that each of those is set where it is declared or through its property. Otherwise adding the property would put a null entry into SendParams. The field letters are also not strictly sequential around the illuminant 2 entries, so I will match each field to its property by reading the getter, not by guessing from the alphabet.

TTS_Command gets the same send order. Keeping the two lists identical matters, because both classes issue "TTS" and the device cannot tell them apart. TOS_Command and TDS_Property_Command get their own constructors, with "TOS" and "TDS" respectively, and they use enum-typed parameters where their properties need them. The other command classes that change along with these should follow the same shape.

A test should construct TTS_1_Command and check three things. First, its identifier is "TTS". Second, RecvParams contains exactly the response-code parameter. Third, SendParams holds the Send_ properties in declaration order, with no null entries. Comparing SendParams entry by entry against TTS_Command's, by parameter role, would catch any reordering between the two variants. A check that building two instances gives independent parameter objects would also confirm the fields are set per instance and not shared.